The existence check for enchant-info rows by `addMagicId` in `TtransformerEnchantinfo4ProtoArrayCsvHelper` answers true for any id as soon as the table holds a -1000 fallback row. Callers can't tell real entries from missing ones. It should report true only when a row with the requested id exists.

Right now the method looks up a row whose `addMagicId` equals `addMagicIdTmp`. If that finds nothing, it looks up the -1000 fallback row the same way the getter does, then returns whether anything was found. So once a -1000 row exists, every id counts as present. The existing comment even says so. Reusing the fallback makes sense for the getter, which should hand back a default. It is wrong for an existence check.

I want the smallest change that keeps the lookup structure: still run both lookups, but return true only when the row found carries the requested id. That means a real match, or the -1000 row when -1000 itself was asked for. I could drop the fallback lookup from this method entirely, which would give the same result. But keeping it with a comparison keeps the method parallel to the getter. I'll rewrite the comment to match. A test should cover a table with a -1000 row: a missing id returns false, a present id returns true, and -1000 itself returns true.